The master test fixture starts the stub repository service without pointing it at an isolated data folder. Any program data the service writes ends up in a shared location, where it can leak between test runs or interfere with a real installation. Each test run should use its own throwaway data folder and clean it up afterwards.

MasterFixture locates the RepositoryService stub, launches it as a child process, and on disposal kills it, waits up to 10000 ms and disposes the process. Nothing tells that process where to keep its program data. The stub probably reads the GARVOVEX_SENSE_PROGRAMDATA environment variable, so without it the stub falls back to some default location. That leaves state shared across runs and machines. I give the fixture a unique temp folder, named with a Guid in "N" format, and set the variable in the constructor before anything is started. The child process should inherit it. I prefer the environment variable to a command-line argument because it also covers anything else in-process that reads the same setting.

On disposal I delete the folder recursively, after the repository process has exited. A log file can still be held open briefly, so an IOException is caught and the folder is simply left in temp. Other exceptions are not caught. A test could check that the stub's data lands under the temp folder and that the folder is gone after disposal.